The request queue base class and the class built on it misspell "delegate" as "delicate" throughout. The misspelling appears in the protected helper that invokes callbacks, in the parameter name of both public EnqueueRequest overloads (and in their XML doc param tags), and in the private request method of the derived class. Names like threadDelicate show up in IntelliSense and the generated docs, which reads as sloppy and makes the code harder to search. All of these should use the correct spelling "Delegate", with no change in behavior.

The queue class has a protected InvokeDelicate(Delegate callBack, Object[] args, bool isClone) that every event path goes through: BeginRequest, RequestException, EndRequest, RemoveRequest, AllEndRequest and AddRequest. Both EnqueueRequest overloads take their work item as a parameter named threadDelicate, and the doc comments repeat that name in their param tags. The derived request class passes a private method called RequestDelicate into EnqueueRequest, and it calls InvokeDelicate with a MethodInvoker. The cause is simply a consistent misspelling of "delegate". Nothing is functionally wrong; the code is just hard to search and looks odd to anyone reading it.

I want to rename these identifiers and nothing else. InvokeDelicate becomes InvokeDelegate. The threadDelicate parameter becomes threadDelegate in both overloads, in their param tags, and inside the ThreadStart lambda that calls DynamicInvoke on it. In the derived class, RequestDelicate becomes RequestDelegate, along with the RequestMethod construction that refers to it. I'm not touching method bodies, event names, locking, or the isClone argument, which stays true at every call site.

I considered keeping the old protected name as an [Obsolete] forwarder in case something else derives from this queue. InvokeDelicate is protected, though, so it only matters to subclasses, and I should search the whole project for any other callers or overrides before settling on a clean rename. If the search finds only the two classes here, a forwarder would just keep the misspelling around.

There are a couple of edge cases. Renaming the parameter of a public method can break callers that pass it by name, for example threadDelicate: something. I need to grep for that, and also for any reflection or string-based lookup of "InvokeDelicate" or "RequestDelicate", although I don't expect either. The private RequestDelicate is also handed to the RequestMethod delegate constructor, so that site has to be renamed together with the method itself. Since these are compile-time identifiers, any code reference I miss will show up as a build error rather than a silent change in behavior.

For verification, the solution should build cleanly, and a search for "Delicate" across the project should return nothing. A behavioral test should check that a request enqueued through EnqueueRequest still raises AddRequest, BeginRequest, EndRequest with the method's result, RemoveRequest, and finally AllEndRequest once the queue is empty. It should also check that an exception thrown by the work delegate still reaches RequestException. That confirms the rename didn't disturb the callback routing.